Saving a bill whose date column is empty or can't be read as a date currently fails. The date conversion throws, and the whole save is rolled back, so the user loses the bill. The save should go through, stamped with today's date when no usable bill date exists. This should behave the same way in every place that finishes a bill save.

Right now tmp_DateTime is filled from M_DataTable.Rows[0][BillData_Column] inside a try. When that read or conversion fails, the catch leaves tmp_DateTime empty. Later the argument to SavePDA_D_Last is built with Convert.ToDateTime(tmp_DateTime), and an empty string throws there. As the existing comment says, that exception rolls the save back. One unreadable date field therefore costs the user the entire bill, master and detail rows included. I'll pass DateTime.Today when tmp_DateTime is "" and keep converting as before otherwise. I'm not moving the fallback into the catch block, because a date column that is missing or empty can probably also leave the variable empty without reaching that catch. Checking at the call site covers both cases.

The same pattern appears in the other bill-saving paths, with StrBillDate in one and BillData in another. Each of those needs the same guard, and the comments that describe the rollback have to be updated too. A string that isn't empty but is still invalid will still throw at the call site. Tests should pin down three cases: an empty or unreadable date saves with today's date, a valid date is passed through unchanged, and the save is not rolled back.